The generated ts_ActionFinding entity qualifies every related entity type with its own namespace, DRASALOR.Plugins. This applies to BusinessUnit, Team, ovs_Finding and the SyncError collection. Those entities live in other namespaces, so these navigation properties probably point at types that don't exist there, or at duplicates of them. The relationship properties should use the real related entity types, so that callers get the same BusinessUnit, Team, ovs_Finding and SyncError classes they use elsewhere. The same fix applies to the other generated entities.

Right now the relationship properties on ts_ActionFinding all use a DRASALOR.Plugins prefix. These are business_unit_ts_actionfinding, team_ts_actionfinding, ts_ActionFinding_ovs_Finding_ovs_Finding and ts_actionfinding_SyncErrors. The cause is that related types are assumed to sit beside the entity being generated. In the project they are actually defined elsewhere. BusinessUnit and SyncError are under DG.XrmContext, Team is under DG.Tsis.XrmContext, and ovs_Finding is under Ovs. The ts_ProvisionCategory and ovs_operation entities have the same mismatch, so this is a pattern and not a one-off.

I could add using directives and leave the names short. But the current names are already fully qualified, and Team or BusinessUnit could resolve ambiguously if more than one namespace is imported. So I'll write each property type with the fully qualified name of the namespace that really owns it. I'll leave the RelationshipSchemaName and AttributeLogicalName attributes, the property names and the doc comments exactly as they are. Only the type reference changes. Generating local copies of these classes in DRASALOR.Plugins would be the other route, but that would split one entity across two CLR types.

The accessor bodies still need a look. In ts_ProvisionCategory, GetRelatedEntity and SetRelatedEntity still take DRASALOR.Plugins.Team and similar as the generic argument. A getter that returns one type and a setter that passes another will probably fail to compile or to convert. I need to check the getters and setters here and make their generic arguments match the new property types. A test should check that each property's type is the intended class. It should also check that the relationship schema names are unchanged, and that setting a related entity and reading it back returns the same instance.